The portal script that loads the next level reads awkwardly and has roundabout expressions. It checks the player tag through an indirect collider lookup, splits the scene name with an odd char trick, and stores the world prefix in a vaguely named field. Tidy this so intent is clear, without changing which level loads.

In OnTriggerEnter the script checks other.collider.gameObject.tag even though other is already the Collider, so the extra hop adds nothing. It then splits Application.loadedLevelName using "_"[0], which is just a roundabout way to write the underscore char. It keeps the first part in a field called names and later switches on it. That field holds a single world prefix such as "Fly" or "Electra", so the name is misleading. I'll compare other.gameObject.tag directly, split on the '_' literal, and rename the field to world, updating the switch that reads it. These are behaviour-preserving cleanups in the same spirit as the related tidying elsewhere, such as dropping redundant this.transform chains.

Edge cases stay as they are: the comment notes that a scene name without "_", or with a non-numeric number, throws. I'm not fixing that here. A check should confirm that a Player entering a portal in a World_Number scene still reaches the same branch of the world switch.